The wizard form code is cluttered with casts that add nothing. The Back-button selection casts btnBackVista to ButtonBase, and the Help handler casts Globals.Lib to CLib4Team before calling ShowContextHelp. This noise makes the code harder to read and keep consistent. It should read cleanly without changing how the buttons or help behave.

In this form, btnBackUsed and the wbBack case of the button lookup pick between btnBackVista and btnBack with a conditional. Both use an explicit (ButtonBase) cast on the Vista branch. The wbHelp handler calls ShowContextHelp through ((CLib4Team)Globals.Lib), while the wbActivate case just below calls Globals.Lib.Activate() with no cast. The same help cast shows up in the conflicts page's link handler, so I'm cleaning up both places together. Related readability fixes are going in next to it: the renamed locals in the stats layout, and bContactFoldersOnly in the folder picker.

Dropping the casts only works if the compiler still resolves the same things. For the conditional, C# 9 target typing lets `cond ? btnBackVista : btnBack` convert to the declared ButtonBase or the return type. On an older language version, the two branch types would need a common conversion, so I should check the project's LangVersion. For the help call, ShowContextHelp has to be reachable from the declared type of Globals.Lib, and I still need to look at that declaration. A build is the main check. A quick manual run should confirm that Back shows in both styles and that Help opens the right page.